Every call site that publishes an event or registers or removes a listener has to cast its EventConst value to int. This clutters the UI views, modules and controllers, and it invites mistakes. Callers should be able to pass EventConst values directly, so event code reads cleanly and stays consistent across the project.

Right now ARSceneMenuView's two click handlers call GamePublisher.Publish((int)EventConst.ARUI_SCENE_LIST_VIEW_SHOW, this, SceneTypeEnum.Game), and the Shop variant does the same. Other places use the same pattern. PhotoView, ARShareView and ARUIModule cast before Publish, and ARUIController casts in every RegistListener and RemoveListener call. The cast exists only because the publish and listener APIs take an int. Once those signatures accept the EventConst type, or gain an overload that does, the cast is noise, and I want callers to pass the enum value directly.

In this view I only drop the cast. The event name, the sender (this) and the SceneTypeEnum payload stay exactly the same. The ARSceneMenuView change is mechanical, but GamePublisher's Publish signature and the controller's listener methods still need a look to confirm they accept EventConst. If an int overload remains, I need to check the enum call resolves to the intended one. A test should confirm that clicking Game and Furniture still dispatches ARUI_SCENE_LIST_VIEW_SHOW with the right SceneTypeEnum, and that listeners registered with the enum still receive it.